Importing delimited text misreads a row whose unquoted last cell is followed by a line break and a next row that starts with a quoted cell. The two rows merge into one. Separately, the target field types captured when the mapping page loads change as the user edits rows, so the starting state is lost. Both should behave correctly: rows split at every line break, and the captured types stay as they were at load.

The parser splits the text only on the field separator, so one piece can hold the end of one row, a CRLF, and the start of the next. In each piece the loop looks for a Quote from StartSearchIndex and, if it finds one, takes the quoted-field branch. Only when there is no quote does the else branch look for "\r\n" and start a new row. For a piece like b, CRLF, then "c", the quote wins and the CRLF before it is never treated as a row break. I will take the quoted branch only when no CRLF lies between StartSearchIndex and StartQuoteIndex. I check this with IndexOf limited to that span. Otherwise the piece falls through to the else branch, which ends the row at the CRLF. The count is never negative, because the quote is found at or after StartSearchIndex. A quote right at StartSearchIndex gives a count of 0 and keeps the quoted path. I will also update the else-branch comment. A test should feed a,b CRLF "c",d and expect two rows. It should also check that a CRLF inside quotes still stays in the cell.

StartListFieldsTypes is assigned the same list object as CurrentInfo.FieldTypes. The sibling pages note that GatherDataFromGUI overwrites that list row by row, so the "start" snapshot changes along with it. I will store a new List<sh.SPFieldType> copy instead, as the other config pages do. A test should edit a row's type and confirm the captured start types are unchanged.